The import/export form is hard to read and maintain. Variables holding the Internet Explorer feeds manager, its root folder, subfolders and feed lists have meaningless numbered names like alm, alm2 … alm8. The constructor's path variables are DataP, DataP2 and DataP3, so it is hard to tell which directory each one is. Anyone changing the feed import, export or listing code has to trace every assignment to work out what a variable holds. Please give these variables names that say what they hold, in every method, with no change in behaviour. The sibling form's constructor, which computes the same database path, should use matching names.

This form touches the Windows feed store in three places: the method that lists feeds into listFeeds, startExport, and the method that adds every feed through addFeed. Each one creates a FeedsManagerClass, casts its RootFolder to IFeedFolder, takes the folder's Feeds or Subfolders as IFeedsEnum, and loops over them. The locals are alm, alm2, alm3 and so on up to alm8, and the numbers do not mean the same thing in each method. In the listing method alm3 is the root's feed enum. In startExport alm3 is the subfolder loop variable and alm4 is the subfolder enum. So even the numbers cannot be read across methods. The constructor has the same problem on a smaller scale. DataP is UserAppDataPath, DataP2 is its parent, and DataP3 is the grandparent, which is where the NewsSeeker folder with newsseeker.s3db sits.

I want one vocabulary used everywhere: feedsManager, rootFolder, rootFeeds, subfolders, folder, folderFeeds, and feed for any single IFeed. For the paths, UserAppDataPath is the company\product\version folder. So I'll call the pieces appPath, productPath and companyPath. The other form's constructor builds the same connection string with appPath, doc and folder. I'll rename those to productPath and companyPath so the two constructors read the same. I'll also drop the redundant ToString on UserAppDataPath, which is already a string.

I could pull the root-plus-subfolders walk into a shared helper, since it appears twice. That would change structure and control flow, though, and in the listing method each loop has its own try block. That separation needs to stay as it is. Keeping this a pure rename keeps it easy to review, and I can refactor later.

Scoping is the thing to check. Reusing feed in both the root loop and the nested subfolder loop is fine in C#, because the two foreach scopes are siblings, not nested. In the listing method the first loop sits inside a try and the second inside a separate try, so they do not clash. In the add-all method they are sequential blocks. itmX and iCnt already repeat the same way in the listing method, which confirms sibling scopes compile. In startExport, feedFolder already has a good name and keeps its logic. It starts as rootFolder and is replaced by the subfolder named "NewsSeeker Imported Feeds" if one is found. folder must not shadow anything, and I'll check that no field shares any of the new names.

Nothing outside the methods refers to these locals, so no other code needs updating. I still need to look at the parts of the form I'm not editing, to make sure no other alm-style locals are left behind.

No behaviour should change. The connection string must still resolve to the NewsSeeker folder under the company folder, with the same quoting, and the same feeds should be listed, imported and exported. A useful test builds the connection string in both constructors and checks that they match each other and the earlier value. Beyond that, a build plus a manual run of listing and export against the feed store should confirm the rename.